When I edit stat columns such as HP in the StdItems grid and save, the change never reaches the sheet's packed attribute column, so stat edits are silently lost. Saving should write stat columns back into attribute, and should leave unchanged attribute cells in their original form.

Today SaveFromDataTable writes each DataTable column only when it matches a header in columnIndexMap, matched case-insensitively. Stat columns like HP come from unpacking the attribute cell, so they have no header of their own and are skipped. Edits to them vanish on save. For tables whose header has an attribute column and whose DataTable has at least one stat column (StdItems, Monster), I'll collect the stat fields from _attributeIdToFieldName that the table contains. For each row I build a new attribute string from them with BuildAttributeFieldFromValues.

I won't overwrite unconditionally. The existing cell can hold a form like 3#1#10|3#1#5|, which my rebuilt string would flatten to 3#1#15|. So I normalise the existing cell through ParseAttributeField and BuildAttributeFieldFromValues and compare the result. I only write and count an update when the content really differs. The test should edit price and HP on one row, delete a row and add one, then check the output. The untouched row must keep its split form, the edited row must get the new HP packed in, and the new row must have an empty attribute.